Report forms with tables, cross-tabs, regions or a parameter tool bar come out incomplete in the viewer. A table's labels sit inside its TR and TD elements and are lost. A cross-tab loses its pivots, value cells, value titles and main titles. Regions inside bands vanish. Parameter tool bar combo boxes and text boxes are ignored. In a form whose single OZREPORT holds no nested OZREPORT, its data modules, form parameters, resources and input filters are dropped because they sit inside the report. All of these should be read into the template so such forms render and bind their data properly.

FormBuilder maps each form element to an engine object by its code. The outermost OZREPORT becomes the template when it holds reports. Otherwise it becomes a report, which is a new z3mZ added to the template. Anything but an EVENT under a z3mZ goes through MakeBand, and whatever MakeBand does not know comes back null and is passed over with its content. In a one-report form, the report's element is also where the data modules, form parameters, resources and input filters live. Today all of those are skipped, and so is everything the template keeps. Attach only sends zAmZ and zHlZ to the template when their owner is the z4mZ template, so even if they were made they would land nowhere.

My fix is to remember that single report as m_oneReport. When MakeBand returns null for one of its children, I ask MakeInTemplate instead. MakeInTemplate returns m_template for list elements such as OZFORMPARAMS or OZRESOURCES. In that case I hand back the report itself so the list's items are read with the report as owner. I leave codes 1 and 936 out of this fallback so they keep their current handling. Attach then needs a small KeptByTemplate check that accepts either the z4mZ or m_oneReport as owner for data modules and input filters. I prefer this to splitting one element into two objects. SetAttr already passes a report's unknown attributes on to the template, so a report that also stands in for the template fits what the code already does.

Tables are simpler. TR and TD elements carry no object of their own in the engine. Returning the zanZ owner for codes 252 and 253 lets the labels inside them attach straight to the table. The table also needs ODINAME and DATASETNAME in its setAttr and getAttr so it binds to its data module and data set.

Cross-tabs need their own path, MakeInCrossTab. OZCTPIVOTS calls initNativePivots and returns the cross-tab, so the group pivots under it are added in form order through addPivots. The cross-tab's ROWCNT attribute decides how many of them are rows. OZCTVALUEPIVOTS feeds its attributes to setVAttr, and its value pivots go through addValPivots. Each pivot is a zZmZ with its own setAttr. An OZCTTITLESHAPE under a pivot becomes a zdnZ set as the pivot's label. That zdnZ needs the enclosing cross-tab, so I keep it in m_crossTab while the cross-tab is being read. Value shapes, value title shapes and main title shapes go through AddToCrossTab rather than addComponent. Any other child is made as a component, as in a band.

OZREGION (705) becomes a z2mZ in a band. z2mZ is a z3mZ, so MakeBand still gives it bands. However, SetAttr and Attach must exclude it from the report branch. Otherwise a region would leak attributes into the template and be added as a report. Parameter tool bar combo boxes (930) and text boxes (931) are value elements. AttachValue builds a zWmZ from ODINAME, FIELDNAME, CAPTION, DISPLAYTEXT, VALUES, ACTION, WIDTH and MODE, with 1 for a combo box and 2 for a text box, and adds it to X4kbq. Their OZPARAMETERTOOLBARS list just returns the template. The class summary should describe all of this.

A test should pin down that a table takes and returns ODINAME and DATASETNAME. It should check that a cross-tab takes ODINAME, DATASET and ROWCNT, reads them back past its base, and still refuses unknown names with NOT_FOUND. These components need to be made without their constructors, because the constructors reach the WPF dispatcher. It is also worth covering the one-report form, checking that its data module and form parameters reach the template.